Several controls on the main form have names that don't match what they do. The clear button is "cancelButton", the empty-grid hint is "previewPanel" and the sliding panel is "progressPanel". I want every control named for its real role so the code is readable, and the UI tests must keep finding the right controls.

I'm renaming the form's controls to match their roles: cancelButton becomes clearButton, fitButton becomes openButton, graphLabel becomes messageLabel, and the empty-grid panel becomes emptyPanel. The sliding panel, formerly progressPanel, becomes previewPanel. HandleMenuToggle becomes toggleButton_Click. The compiler catches the form code and the code that reaches in through Owner.Form and Context.Form.

The tests are different. They find controls by string through app.Get<Control>(name) and app.Text(name), so nothing flags stale names. One old name is risky. "previewPanel" now means the sliding panel, so an old string still resolves, but to the wrong control. The startup test would then check the wrong panel's visibility instead of failing. In this file I update the list of controls expected to be visible at startup. I also update the drag-bar list to topBar, messageLabel and previewBar, which get OnMouseMove. The other test file needs the same renames for messageLabel, emptyPanel and clearButton. Afterwards I'll grep for leftover quoted names.